Reading telemetry configuration breaks when outlet configuration classes share or nest types. If a nested configuration class refers to itself (a rule with a "Next" rule of the same type), or two outlet configurations both use the same nested class, loading fails instead of producing the configuration. Both shapes should load cleanly, because real outlet configurations naturally reuse and chain rule classes.

Today Read walks every outlet configuration type and calls AddXmlPropertyAttributesForType for each. Per the doc comment, every top-level call starts a fresh visited set before going into AddXmlPropertyAttributesForTypeWithDuplicateDetection. The recursion for a qualifying nested property also goes back through AddXmlPropertyAttributesForType, so each level gets a new, empty set. That defeats the duplicate check. A self-referencing type like DropRule, with its Next property, recurses without end. A type shared by DropOutletConfiguration and PassOutletConfiguration gets its property overrides registered twice on the same XmlAttributeOverrides, which probably makes Add throw because those members already have attributes.

The fix is to thread one HashSet<Type> through everything. Read creates it once and passes it to the duplicate-detecting method for each outlet type. The nested call passes the same set along instead of re-entering the fresh-set wrapper. This one shared set handles both the cycle and the cross-outlet sharing, so each type is overridden exactly once. A set per outlet would still register shared types twice. I also need to update the doc comment so it no longer claims each top-level call starts fresh. Whether AddXmlPropertyAttributesForType is still used anywhere else needs a look. The tests should load a configuration containing both the Drop and Pass outlets with a DropRule whose Next is set, and check that it deserializes without error and keeps the nested rule's Name.